Two comments in this report's code-behind are vague or wrong. The note on Text234's two sum services only guesses that the text is "typical of a balance" and does not say what it prints. The Text183 note says the text "is" the formatted company ID with its check digit, but the text starts with the identifier label. Readers need comments that match what the fields actually print.

Text234 is backed by two StiSumDecimalFunctionService fields, Text234_Sum1 and Text234_Sum2. The doc comment only says that two summed values are combined, "typical of a balance built from debit and credit totals". That leaves the reader guessing which sum is which and how they combine. Text234's getter and the rendering handler that feeds the sums should show that Sum1 takes debe, Sum2 takes haber, and the text prints the absolute value of their difference as the counterparty's balance. I want to state that directly and check it against those two places first.

In Text183__GetValue, e.Value begins with identificadorEmp and ": " and then adds the N0-formatted rutemp, " - " and digemp. So "12,345,678 - 9" is only how the text ends, not the whole text. The note about the group separator depending on the culture stays. Both edits touch comments only, so behaviour does not change and no test is needed.